The test classes for login, lobby, lobby match and match each keep their own private copies of the same small helpers. These read a label's text or a sprite's name at a scene path, find an object, and let the game run for some real time. The copies have drifted apart. In the lobby tests a missing object fails with the screen dump. In the other test classes the same lookup throws a bare null reference, and their waits are written differently. I want one shared set of these helpers, so every suite fails the same readable way and waits the same way.

In this lobby test class there are private Find, Label, Sprite and Wait helpers. Find asserts that Program.Find returned something, and on failure it prints Program.Show("anchor"). Label and Sprite go through Find. Wait runs a Stopwatch and calls TestWorld.RunUntil until the given seconds have passed. The other suites repeat parts of this. Their Label and Sprite call Program.Find directly, so a missing object there ends in a null reference with no screen dump. LobbyMatchJobsTests also has its own Settle, which frames Engine.Frame with Thread.Sleep(2) for half a second. The cause is plain duplication. Each suite grew its own helpers.

The shared test harness, TestWorld, already holds RunUntil and Settle, so that is where these belong. I'll move Find, Label, Sprite and Wait there as public statics, keeping the lobby version's behaviour since it fails most clearly. Each suite then takes using static TestWorld so existing calls to Find and Label keep compiling without a prefix. There is one wrinkle. TestWorld already has its own Settle(), and the lobby tests call TestWorld.Settle after clicks. So LobbyMatchJobsTests' half-second Settle must become an explicit TestWorld.Wait(0.5), not a silent overload clash. In this file I'll write TestWorld.Wait at the call sites so the real-time wait reads plainly. The private Click stays here because it is specific to this suite. Shown and other suite-local helpers stay as they are.

LobbyMatchJobsTests drops its now-unused System.Diagnostics and System.Threading imports. I should check that no suite still defines a private Label or Find that would shadow the static import. Behaviour should not change except that the other suites now fail with the screen dump. The existing lobby, login and match tests passing unchanged is the check. The shop purchase test still expects 5 balls after half a second, and the home test still waits one second before checking btn_shop.